Several test classes each define their own copy of a "click a view, then wait for idle" helper, and one has its own onboarding loop. The copies are identical but named differently (Tap, Click). I want one shared version used everywhere so the test suites stay consistent and are easier to maintain.

PublicServicesTests has a private Tap that calls Device.Click and then Device.WaitIdle. It also has an Onboard helper that taps btnOnboardingStart three times. EmergencyTests holds an identical Tap, and RegistrationTests has the same body under the name Click. AppHarness already exposes a static PassOnboarding, documented as passing the three onboarding pages. Onboard therefore duplicates that, and RegistrationTests already calls PassOnboarding. I will move Tap into AppHarness as a public static method and import it with "using static Tests.AppHarness". That way call sites stay short as plain Tap(...) and PassOnboarding().

In this file I delete Tap and Onboard. Then I replace the three Onboard calls, in OpenPublicService and the two tests, with PassOnboarding. I should check that PassOnboarding behaves the same as the loop of three taps, or the public-service flows could start from the wrong screen. RegistrationTests also needs every Click renamed to Tap. The existing tests are the check here: they should pass unchanged.